When a channel is being renamed in a widget's edit popup and the new name contains a refused character, the old name is restored. A long old name is then run through the name checks a second time and is probably not restored cleanly. It should come back exactly once, unchanged.

Today the TextChanged handler in EditChannels returns early on a null new value. It then runs its checks on the new text. If that text contains any of * | : " < > ? / \ it sets entry.Text back to e.OldTextValue. That assignment raises TextChanged again with the old text, after the current call is done. The restored text then passes through every check in the handler once more, including the ones before the character test. For a long old name, one of those checks probably acts on it, so the name the user had is not simply put back.

I will record the text I am putting back in a field just before assigning it. At the top of the handler, after the null check, a new value equal to that field clears the field and returns without any check. Clearing it on the first match means that typing the same text later is checked as usual. If OldTextValue is null, the field stays null and the null check already covers that case. Skipping the check should leave LegendDisplayText as it was, and that probably already holds the old name. A test should put a refused name over a long one and then assert two things: the Entry and the legend show the long name unchanged, and the other channels' legends are untouched.